Two spots in the CRP frequency message code are written in a roundabout way. One builds the frequency body through a throwaway offset variable. The other parses the auto/manual flag with a redundant conditional. I want both simplified so they read clearly, with behaviour unchanged.

When the message body is built, byte 0 is set to 0x00. If freqParam.FrequencyList is non-null, it is copied in starting at offset 1. The offset sits in a local `k` that is set once and used once, so it only hides the fixed layout. I'll pass 1 directly to Array.Copy. On the parsing side, IsAutoSet is assigned `(this.buff[0] == 0x01) ? true : false`, which is just the comparison itself. Assigning the comparison directly keeps the meaning the comment states: any first byte other than 0x01 counts as manual.

Neither edit changes behaviour. The null guard on FrequencyList and the separate `buff.Length > 1` check for the list stay exactly as they are, and nothing outside this file needs touching. A test should confirm two things. First, a built body has 0x00 followed by the list bytes in order. Second, parsing gives IsAutoSet true only for a leading 0x01 and false for 0x00 and for other values such as 0x02.